After a SQL value is swapped in through the SqlValue setter, the wrapper's plain Value (and possibly what derives from it) still reports the value read at construction. SqlValue and Value should always agree, so callers who reassign SqlValue don't read stale data.

Right now the constructor validates the argument, stores it in ioSqlValue, then reads the underlying "Value" property once via ObjectUtils.ForceProperty, or sets ioValue to null when IsNull holds. The SqlValue setter only assigns ioSqlValue, so ioValue keeps the old contents. The comment there even states that setting SqlValue later does not refresh Value. That is the root cause of the mismatch. The simplest fix is to have the setter recompute ioValue the same way the constructor does: null when IsNull, otherwise the forced "Value" property. An alternative would be to compute Value lazily in its getter, but the cached field is the existing design, so I keep it and refresh it on write.

Edge cases: assigning a null-state SQL value must clear ioValue rather than leave the previous one. IsNull presumably reads ioSqlValue, so the order matters. I assign first, then test. The setter does not repeat the constructor's null and IsSqlType checks. Whether it should needs a look. A test should set SqlValue to a different value and to a null SQL value, and check Value each time. I also update the constructor comment.